Several test classes each carry their own private helpers for the same two jobs: casting the current view model to the home page's view model, and opening a public folder from Home. The copies have drifted apart. One taps the list, one sets the view-model property directly and skips the UI, and only one checks that Home's selection is cleared afterwards. Every test that opens a public folder should do it one way, through the real list tap, with the same check each time. Tests should reach the home view model without repeating the cast.

Right now FolderTests defines a static Home(LaunchedApp) cast and an OpenPublicFolder helper. That helper finds the CollectionView whose ItemsSource is home.PublicFolders and sets its SelectedItem. It then settles until the top page is a FolderDetailPage, asserts that home.SelectedPublicFolder is null, and returns the folder view model. HomeTests has its own copy of the Home cast and inlines the same list selection, but it never checks the reset. The picture-opening tests use an OpenPictures helper that assigns home.SelectedPublicFolder = PublicFolder.Pictures directly on the view model. That path never goes through the CollectionView, so the binding between the list's selection and the command is never exercised there.

The need is duplication that has already turned into inconsistency. The same user action, tapping a public folder, is simulated three ways with three levels of checking. If the selection binding broke, the picture tests would still pass. I want one definition that all of them share.

The natural place for it is LaunchedApp itself. Every test already holds one, and it already exposes ViewModel, Top, Find and Settle, so a Home property and an OpenPublicFolder(PublicFolder) method fit beside them. Call sites then read as app.Home.StorageList and app.Launch().OpenPublicFolder(PublicFolder.Pictures). A shared static helper class or a common base class for the test classes would also work, but each adds a new type for what is really one more operation on the launched app. A base class would also tie unrelated fixtures together. Putting the method on LaunchedApp means it needs an Xunit using for Assert.Null. I accept that because the helper's whole point is to carry that check everywhere. It also needs usings for FileManager.Core.Enums, FileManager.Core.ViewModels and FileManager.UI.Views. With the ViewModels namespace imported, the default predicate in Launch can drop its Core.ViewModels qualifier.

Some details need care. OpenPublicFolder must capture the home view model before navigating. Once FolderDetailPage is on top, ViewModel points at the folder, and Home would then throw an invalid cast. So the reset assertion has to run on the captured instance. Home stays a plain cast with no guard. Used while another page is on top, it fails loudly, and that is what a test wants. For the relaunched app in the favorites test, relaunched.Home works because its custom until predicate already waits for a MainPageViewModel. FolderTests keeps its own Select helper, since it still selects from StorageList and FavoriteFileList, which are not public folders. Its Folder and Names helpers stay as well.

The change reaches beyond FolderTests. Its Home and OpenPublicFolder go away, and every Home(app) becomes app.Home. In HomeTests the Home helper and the inline selection go, and that folder test calls app.OpenPublicFolder(PublicFolder.Download) while keeping its PreviousSelectedFile assertion. In the picture tests OpenPictures goes, and each test calls app.Launch().OpenPublicFolder(PublicFolder.Pictures). I should check whether MainPageViewModel and FolderDetailPage are still referenced in that picture file before trimming its usings.

No test is new, but coverage shifts. The picture tests now drive the CollectionView selection and assert that SelectedPublicFolder returns to null. So a regression in the list-to-command binding, or in the reset, fails them too. The HomeTests folder test gains the same reset check. The rest should behave as before: same folder contents, titles and sorting assertions, just reached through the shared helper.